The controller converter misbehaves during long sessions. After a reset of the frame counter, the reports-per-second display shows a bogus, probably negative, value for one second. The HID report handler closes the device over and over on every report. The language-switch handlers leave a registry key open each time they run. All three should be cleaned up so long sessions stay stable and the frame-rate display stays believable.

The HID report handler shows the buffer as hex and then closes the device inside a loop running from 0 through 1024, calling CloseDevice twice per pass. That is thousands of redundant closes per report, and one is enough. The frame-rate code stores framecounter into framememory each clock second. Once framememory passes 1000000 it zeroes only framecounter. The next rate is probably framecounter minus framememory, so it comes out hugely negative for that second. Zeroing framememory together with framecounter makes the next reading a normal count. The block needs braces and its comment should be updated. The same mismatch exists in the other form's loop, which has a threshold of 100000, and it gets the same treatment there.

In the Japanese and English UI handlers, rk is a registry key opened earlier that is never closed. The LG value itself is written through My.Computer.Registry.SetValue, which does not use rk. I close rk at the end of each handler rather than restructure them. I still need to check that rk cannot be null on some path. A test should confirm the displayed rate stays non-negative across the reset and that the language switch still writes "1" or "2".